The export button on the editor's main form still has the designer's default name, button4, with a matching button4_Click handler. The open handler also keeps its OpenFileDialog in a variable called sfd, which reads like a save dialog. Both names mislead anyone reading the form code. The names should say what the control and variable are for, with no change in behaviour.

Every other toolbar button already follows the bt prefix convention: btNew, btOpen, btZoomIn, btTrash. The export button alone is still button4, and its Click handler, button4_Click, just opens FormPrint as a dialog centred on the parent. I'll rename the field, the handler and the control's Name to btExport, because the tooltip already calls it "Export". In the open routine I'll rename sfd to ofd, since it holds an OpenFileDialog and is only used locally to set its options, to show it and to pass the chosen file to Circuit.Load.

The button rename spans two files. The designer file declares the field, adds it to splitContainer1.Panel1.Controls, sets its properties and wires up Click, and all of those need updating together. The background image is looked up by the resource key "button4.BackgroundImage", so the .resx entry probably needs to be renamed to btExport.BackgroundImage. If it isn't, GetObject returns null at load and the button loses its icon. It's worth opening the form afterwards to confirm the export icon still appears, that clicking it still opens FormPrint, and that the Open dialog still loads .rgt files.